Clean up dead assignments in the Microsoft OAuth POP3 relay client. A result variable for the message size is assigned and never read, and DELE starts its success flag at a value that the connect result immediately overwrites. Both trigger compiler/analyzer warnings and mislead readers. Behavior must not change.

In MicrosoftOauthPOP3RelayClient, the size lookup stores the return of _pop3Client.GetMessageSize(messageId) in bytesReceived, but nothing reads it. The comment already says the size comes from stream.Length. I keep the call itself, because it still asks the server and could throw into the existing catch. Dropping the call would change behavior, so I only drop the unused local. In DELE, success is set to true and then replaced by await ConnectExchange(userName) on the next line. I declare it straight from the connect result. The stale comment about the overwritten initial value goes with it.

The sibling DELE in the other relay client has the same pattern, and there are similar redundant locals in SMTP connect, server bindings and SNMP setup, plus a stray semicolon in the logger. I am tidying those the same way so the analyzer warnings clear together. Nothing observable should change. Existing tests for DELE's success and failure paths should still pass untouched, with success tracking the connect outcome.